In the Boss4 behavior, the two properties that compute the ellipse target are named gotoX1 and gotoY1. Next to gotoX and gotoY, which are the sweep target, these names read like numbered variants of the same thing. That makes the movement code misleading. The ellipse targets need names that say what they are, so the code says plainly which target moves the boss. Behavior must not change.

Right now BehaviorBoss4 sets handleMove from gotoX1 and gotoY1. These put the actor on an ellipse around the camera centre, using _rot, _radiusX and _radiusY. gotoX and gotoY are also defined: gotoX is the camera X plus the sweep counter _x, and gotoY is a fixed offset from the top border. The comment already says only the ellipse target moves the actor, while _x and gotoX/gotoY still update without effect. The "1" suffix hides that split. A reader could easily think gotoX1 is a tweak of gotoX, or "fix" the movement by pointing it at the wrong pair.

I'll rename the ellipse pair to gotoEllipseX and gotoEllipseY and update the two handleMove assignments to match. I'm leaving gotoX and gotoY as they are, since the comment refers to them by name and they still match what they compute. I could rename those to something sweep-specific too, but that goes past this task. Both properties are private, so no other file should reference them. The formulas, the 0.1f factor and the speed scaling stay the same, so there's no behavior change to test beyond checking that it compiles. A regression test that pins the boss's per-frame handleMove for a fixed _rot and camera position would confirm movement is unchanged.